In the shop, equipping a world or zombie does not unequip the one already equipped in that group, so several items can be marked equipped at once. Separately, items on a slider are not reliably given a default "not bought" state at startup. Equipping should leave exactly one equipped item per group, skins included, and every slider item should start with a saved state.

Today Start loops once per slider item but checks and sets objName, which is only assigned in Update. So the loop keeps initialising that one starting key and never gives each item its own default of 0. I'll key the loop on SliderScript.items[i].name so each item without a saved value gets 0. SetEquiped has the mirror problem. It only moves a fixed list of skin keys from 2 back to 1, so equipping a world or zombie leaves the previous one at 2.

The code could suggest adding world and zombie keys to the hardcoded list. That would break whenever content changes. The slider already knows its group's items, so for any name not starting with "Skin" I'll demote every 2 among this slider's items to 1, set the new one to 2, and return. Skins keep their existing path, so equipping a world leaves SkinDef alone. This assumes each non-skin slider holds exactly one group, which is probably true but worth checking. A test should equip one world, step to another, equip it, and then assert the newly equipped world is 2, the earlier one is 1, and SkinDef is still 2.